When the AU3x8101 unit runs, it never attaches to a Word instance that is already running. The pre-test common tasks are skipped, and later cleanup always falls back to shell-closing WINWORD. It should attach to the running Word so that these steps work as intended.

Today the unit calls My.Component.ApplicationManager.getActiveObject with "Microsoft.Office.Interop.Word.Application". It does this in two places: during pre-test setup, and again before cleanup when Application is Nothing. That string is the .NET interop class name, not the COM ProgID that a running-object lookup resolves. So getActiveObject probably always returns Nothing. As a result, ReadyState never comes from PreTest.CommonTasks, and every WINWORD process is closed through the shell instead of through the automation object.

The fix is to pass the ProgID "Word.Application" in both call sites so they stay consistent. I won't change the Nothing fallback paths, since they remain correct when Word really isn't running. Other units probably use the same pattern and still need a look. A test should start Word, run the unit, and check that Application is non-Nothing and that CommonTasks runs. It should also check that with no Word running, Application stays Nothing.